Several menu tests start the scene with optional saved preferences, open the level selection screen, and then fetch that screen. Each one repeats the same three setup steps in full. This hides what each test is really checking and means any change to how the screen is reached has to be copied into every test. The level selection tests should get to a ready screen in one short step, with or without a starting level preference. Their assertions and behaviour should stay exactly as they are, so the tests read clearly and stay consistent as more are added.

Today four tests in MenuTests repeat the same setup. They call StartScene, sometimes with a level preference such as (AppConstants.LEVEL, 3) or (AppConstants.LEVEL, 30) and sometimes with none. Then they call Open(SCREEN_NAME.LEVEL_SELECTION) and take the screen with Screen<LevelSelection>(). Nothing is broken. The cost is noise: every test opens with plumbing before it reaches the clicks and assertions it is about.

I'll pull that sequence into a private static helper in the test class. It takes the same preference tuples as params and returns the LevelSelection screen, so each test starts with a single assignment. Because it uses params, the call with no arguments covers the plain StartScene() case. I'd rather not fold this into the base SceneTest fixture. Only this class needs level selection as a starting point, and a local helper keeps it next to its callers. Before relying on this, I still need to check that StartScene accepts the same tuple shape as a params array, so forwarding the array works unchanged.

The one test that needs care is DescriptionBackOpensTheMainMenuWithAnInterstitialWhenOneIsAvailable. It currently sets ConsoliAds.Instance.interstitialAvailable between starting the scene and opening level selection. With the helper, the flag is set after the screen is already open. That is probably harmless, because the flag likely matters only when the description's back action runs, which happens later. I should still confirm that opening level selection does not read or cache interstitial availability. If it does, this test would quietly change meaning.

No production code changes, so the test suite itself is the check. All four refactored tests, including both InlineData cases of the interstitial test, should still pass with the same assertions: the current level after a click, the button scales, the play and description flow, and the back and interstitial behaviour. If any result moves, the helper has changed the setup order in a way that matters.